The colour-styling extensions for GTK widgets (check buttons, buttons, entries, text views) refer to a bare `Color` type everywhere. As the project picks up another type of that name, the compiler can no longer tell which `Color` is meant, or may quietly bind to the wrong one. These helpers must keep working with GDK colours, since that is what `ModifyBase`, `ModifyBg`, `ModifyText` and `ModifyFg` take. The fix should not change any colour a widget shows in any state. It matters because the themed OSD look of every widget depends on these helpers.

Today the check-button helper keeps four static maps from `StateType` to `Color`: background, checkmark, border and label. `SetColors` walks every value of `StateType`. For each state it calls `ModifyBase`, `ModifyText`, `ModifyBg` and, on the child label, `ModifyFg` when the matching map has an entry. When it has none, it calls the one-argument overload, which falls back to the theme. The button, entry and text-view helpers follow the same pattern with their own maps. All of them write the type only as `Color` and rely on the file's using directives to make that mean GDK's colour.

That is where it goes wrong. Another type called `Color` is probably becoming visible in these files, through a using directive or a type in or near the namespace. Once that happens, `Color` in the dictionary declarations, the `SetColors` parameters and the `out Color` locals in `TryGetValue` is either ambiguous or binds to the wrong type. The GTK modify calls need a `Gdk.Color`, so a wrong binding would not compile, or at best would need some conversion I do not want.

The code suggests a few ways out. I could drop whichever using pulls in the rival type, but that type is presumably wanted elsewhere in the same files. I could add a per-file alias that maps `Color` to the GDK type. That is short, but it hides the choice at the top of the file and does not protect the next person who copies a declaration into a file without the alias. I prefer to write `Gdk.Color` at every use: in the map types, the initialisers, the `SetColors` signatures and the `out` variables. Each declaration then says what it means no matter which usings a file has. It also makes plain that these values go straight into GDK calls.

The same rename has to happen in the sibling helpers for buttons, entries and text views, because they share the same imports. The text view also uses the static `Color.Zero` for its border. That call must become `Gdk.Color.Zero`, and its doc comment should say so too. I still need to check that `MainWindow.BackgroundColor` and `MainWindow.TextOnBackgroundColor` are typed as GDK colours. I also need to check that `IncreaseLuminance` is an extension on `Gdk.Color` and returns one. If either binds to the other `Color`, the map initialisers will not type-check, and those declarations would need the same treatment. Any other file that names a bare `Color` next to the new type probably needs a look as well.

None of this should change behaviour. Each map keeps the same states and values. For the check button, for example, Normal still gets a base colour of `MainWindow.BackgroundColor.IncreaseLuminance(0.1)`, and every other state still falls back to the theme. The loop, the null checks and the fallback to the one-argument overloads stay as they are. The only change is the name of the type.

The first test is simply that the project builds with both colour types in scope. Beyond that, a test should pin down what each styled widget gets per state. After styling a check button, its Normal base, text and background colours should equal the expected GDK colours, and a state with no entry, such as Insensitive, should hold the theme default. Comparing red, green and blue channel values against the `MainWindow` colours covers the risk of a wrong binding or a silent conversion.